The bullet spawner script is noisier than it needs to be. It has redundant float casts on literal zeros and threes, plus an unused local that holds a cast of the instantiated object. It should read cleanly, and spawning and timing must behave exactly as today.

In spawn_bullet, the spawn point is built as a Vector3 with the z value written as a cast of zero to float. Then Instantiate's result is cast to GameObject and stored in obj, which nothing reads afterwards. In Update, the timer is compared against a literal three that is also cast to float. These casts do nothing, because C# already converts int literals to float for Vector3 and for comparison with a float. So I drop the casts, write plain 0 and 3, and call Instantiate without keeping its result.

Behaviour has to stay identical. Spawning still happens at the fixed world point (-2.2, 3.7, 0), the threshold stays strictly greater than 3, and timer still resets to zero. That drops the leftover time, which the comment already describes. I leave that alone because changing it would shift spawn timing. A quick check should confirm that a bullet still appears at that point about every three seconds.